When an old DANFE.PDF, BOLETO.PDF or FATURA.PDF is left in the working directory and cannot be deleted (for example, locked or without permission), the invoice routine hangs forever. It should try to clear each stale file once and keep going instead of spinning.

Right now, before generating DANFE.PDF and again before the boleto and fatura files, the code points AV42file.Source at the fixed name and runs `while ( AV42file.Exists() )` around AV42file.Delete(). If Delete fails without throwing, because another process holds the file open or the directory is read-only, Exists() keeps returning true and the loop never ends. The whole program then blocks with no message. The comment on the DANFE block even describes this as repeating while the file still exists.

I'm turning each of the three loops into a single `if` check. That way one delete is attempted and execution continues. I'm not adding a bounded retry counter with a delay. It would add state to three places for little gain, since a locked file usually stays locked over a short wait. The comment on the DANFE block should say that only one delete is tried. A file that survives the delete could still be attached later, so how the later steps handle that case needs a look. A test should keep an undeletable DANFE.PDF in the directory and confirm the routine returns instead of hanging. A second test should confirm that a normal deletable file is still removed.